The page config accessors used by the main menu and help screen have names such as awf(), awg(), awe() and awy() that say nothing about which text they return. Anyone reading the menu-building code has to look up each accessor to know which entry is today, settings, times or exit, or which string is the menu title or help text. The same accessors are used from several controls. They should have descriptive names throughout, with no change to what the menu or help screen shows, so the code can be read and maintained without guessing.

The main menu page builds a list of TextSettings items. Each title comes from DisplayManager.Config.GetPages().GetMenu() through awf(), awg(), awh() and awi(). When DisplayManager.UseDefaults is false, it inserts an extra item at index 3, titled from GetRegister().azq(). It then calls PanelManager.ShowList with GetMenu().awe() as the heading, 0 and 9. ShowInfo passes GetHelp().awy() to PanelManager.ShowText. The logic is fine. The problem is only that the accessor names are unclear, so the meaning lives in the call order rather than the code.

I'll give the accessors on the menu, register and help page-config types descriptive names: GetToday, GetSettings, GetTimes, GetExit and GetTitle for the menu; GetTitle for the register page; GetText for help. I'll update every caller in the same step. CalendarPanel builds the same menu and help text and needs identical edits. The location page accessors used by DateRangeBox and SearchBox get the same treatment (GetLongitude, GetLatitude, GetSearchHeader, GetSearchHint). Any remaining callers elsewhere still need a search, because a missed call site will fail to build. I could add well-named wrappers and keep the old names, but that leaves two names for one value. A straight rename is cleaner.

I'm deliberately leaving the subtitle chain dep().dfh().buk() and the other style accessors alone here. Renaming those is a separate job, and mixing it in would widen the change. Behaviour must stay identical: same strings, same item order, the conditional insert at index 3, and the same ShowList arguments. A test should build the menu with UseDefaults both true and false and check the titles and their order against the configured page text. It should also check that the help screen shows the configured help text.